The graph text preference setup implements ICloneable through an untyped Clone that returns object, and its sibling preference classes do the same. Nobody should still need these, and they duplicate copying that SetValues already does. Drop them so that a copy is made one way only.

GraphTextPreferenceSetup implements ICloneable. Its Clone makes a new instance and calls SetValues(this), so it adds nothing beyond what SetValues already offers, and callers have to cast the object result. The same pattern runs through the sibling preference classes. PlotPreference, FontPreferenceSetup and GraphScalePreferenceSetup use MemberwiseClone. The collections and GraphPlotPreferenceSetup build a new instance and call SetValues. I am removing ICloneable from all of them rather than replacing it with a typed Clone. A new instance plus SetValues already does the copy explicitly, and keeping one path avoids shallow-versus-deep surprises from MemberwiseClone.

Once Clone is gone, the file no longer needs `using System`, so that goes too. Other files may still need it; DashStyleCollection, for example, throws ArgumentNullException. Any callers of Clone, or any casts to ICloneable elsewhere in the project, still need a look and must switch to new-plus-SetValues. A test should check that a copy made that way holds the same fonts and shares no font objects with its source.